Some fields of the installed-app records in AppInventory have cramped, shorthand names: DisplayName, DisplayVersion, EstimatedKb and Parent on the uninstall entries, and LargestLogo on Store apps. These should read plainly as Name, Version, EstimatedKilobytes, ParentKeyName and IconFile, so that code reading the inventory says what it means. The values and how they are read from the registry and Store packages stay the same.

AppInventory builds an UninstallEntry for each uninstall registry key. It pulls DisplayName, Publisher, DisplayVersion, InstallLocation, EstimatedSize, ParentKeyName and similar values, and passes them as named arguments. It also builds a record for each Store package, with LargestLogo taken from LogoOf(package). Those argument names are parameter names on the record types, and the records are probably defined in another file. So the renaming really happens there, and this file only follows it. Once the records say Name, Version, EstimatedKilobytes, ParentKeyName and IconFile, the named arguments here have to match or the build breaks. IconFile is also more accurate than LargestLogo, because the field holds whatever LogoOf returns.

I keep the registry value names as they are, since those are Windows' keys and not ours: "DisplayName", "DisplayVersion", "EstimatedSize" and "ParentKeyName". The conversions stay too. EstimatedSize still falls back to 0 unless it is a positive int, and SystemComponent, NoRemove and WindowsInstaller still count as set only when they equal 1. Every reader of the old property names needs a look and an update, probably in the view models and any tests that build these records. A test should check that a registry entry still maps to the same values under the new names, including the 0 fallback for a missing or non-positive size.